The application host class is still called IcarusApplication, a name that no longer matches the product. That class is the entry point client code uses for the shared MEF CompositionContainer and for the DesignMode and RuntimeMode checks. Every caller across the EasyWeb and WelvaVan client projects should refer to the host as TortadexApplication, so the codebase is consistent and compiles against the renamed class. This is a pure rename. Provider discovery for sub-views, sub-view placements and user-object relations must keep working exactly as before, and so must the design-time guards in editors and controls.

In this file, the sub-view provider helpers build a ContractBasedImportDefinition for ISubViewProvider or ISubViewPlacementProvider. The cardinality is ZeroOrMore and the creation policy is Shared. Each helper then calls IcarusApplication.CompositionContainer.GetExports with that definition. Two of the methods yield each export's Value cast to the provider interface. The other two read metadata through AttributedModelServices.GetMetadataView with the matching metadata interface. The only thing tying this file to the old name is the static host reference in four places. Once the host class is renamed, those references stop compiling.

I am only swapping the identifier to TortadexApplication and leaving the surrounding logic alone. The lazy-enumeration comment still holds: each enumeration queries the container again. The filtering paths still read only metadata before touching Value. I could keep an IcarusApplication alias or an obsolete forwarding class so callers migrate gradually, but that would keep the stale name alive. Since I control all the call sites, a direct rename is cleaner. The same edit has to go into the user-object relation provider lookup and into the many DesignMode and RuntimeMode guards across editors, work tabs, lookup edits and SharedItems. One of those places uses the fully qualified Tortadex.Application.IcarusApplication form, so I also need to search for qualified and using-aliased references, not just the bare name. A leftover comment mentions the "Icarus designer". That is harmless, but I should probably check whether it is worth updating too.

There is no behavioural change to test. The main check is that the solution builds with no remaining IcarusApplication references. A simple test that resolves sub-view and placement providers through the container, with and without metadata filtering, would confirm that the contract names and the Shared creation policy still resolve the same exports after the rename.